When the current user has no accounts, opening the product form crashes, because it tries to select the first entry of an empty account dropdown. The form should open normally with nothing selected, and users who do have accounts should still get the first one preselected.

During form setup, DBCache.SetAipCmbAccountNo fills accountNumQry for Global.GReqHead.user_id. The code then sets SelectedIndex to 0 unconditionally, calls updateTips, calls comboSupplierInit, and sets SelectedIndex to 0 a second time. If the cache returns no accounts for this user, the list is empty and setting index 0 is out of range. That probably throws an ArgumentOutOfRangeException and aborts the rest of initialization.

I'm guarding both assignments with a check that the list has at least one item, so the existing behaviour stays the same whenever accounts exist. I'm keeping both assignments rather than merging them, since comboSupplierInit may reset the selection. When the list is empty, updateTips will run with nothing selected, so I still need to check how it handles an empty SelectedItemText when it fetches the cart summary. A test should open the form for a user with zero accounts and confirm that no exception is thrown. It should also confirm that a user with accounts still ends up with index 0 selected.